When a statement inside one of the budget SQL batches fails (for example, the detail delete, or an update or insert in the per-record loops), the explicit transaction is not reliably rolled back. Earlier statements can stay committed or the transaction can be left open, which leaves budget figures inconsistent. A failure anywhere in such a batch should undo the whole batch.

Each of these methods builds a single batch in a StringBuilder that starts with "begin transaction ", then appends statements. In the first method that is a delete from Budget_IncomeApplyDetail for the TaskID plus per-item statements; in the other two it is a loop over recordList that updates budget details or restores budget plans. By default SQL Server aborts only the failing statement and carries on, so a constraint or conversion error partway through does not roll back the work already done. Prefixing the batch with "set xact_abort on" makes any run-time error roll back the whole transaction and end the batch. That is far less churn than wrapping every generated batch in TRY/CATCH, and it does not depend on how the commit is written further down.

The same "begin transaction " prefix also appears in another file, in the two Budget_BudgetDetail update builders that add or subtract @ReportMoney from the month's MoneyReal. They get the same prefix so the behavior matches. A test should force a failure in a later statement, such as a bad value in one detail row, and check that the earlier delete or update did not persist and that no transaction is left open.